When the form loads, the saved sentence-count range is not reliably restored. Setting the minimum control overwrites the saved maximum before it is applied. The current workaround also pins the two controls' bounds to the saved values. Both saved numbers should come back exactly as stored.

At load, the code sets nudSentenceNumMax.Minimum to appProp.SentenceNumMin and nudSentenceNumMin.Maximum to appProp.SentenceNumMax. Then PropertyValue2Control assigns each control's Value straight from appProp. The ValueChanged handlers write both controls back into appProp. So assigning nudSentenceNumMin.Value fires a handler that stores the max control's current, not-yet-restored value into appProp.SentenceNumMax. The second assignment then reads that clobbered value. Pinning the Minimum and Maximum properties to the saved values only patches around this, and it leaves the controls with bounds they should not have.

The root fix is to read SentenceNumMin and SentenceNumMax into locals before touching either control, then assign from the locals. With that in place the bound pinning is no longer needed, and I drop it.

I still need to check two things. The handlers probably adjust each other's Minimum and Maximum, and I need to confirm that setting min before max cannot reject a saved max. I also need to confirm the designer ranges cover any saved value, so assigning Value does not throw.

A test should load properties with distinct min and max values and assert that both controls and appProp keep exactly those values afterwards.